Files that are flagged to be treated as text come back with no text: the plain-text IFilter is loaded for a dummy ".txt" name and is never given the actual file. Also, where query.dll does not exist, as under Mono, every non-.docx file is reported as an extraction error. It should be treated as a type with no filter.

In TextFilter, when rblnTreatAsTextFile is set, the code calls LoadIFilter("xxx.txt") so that the plain-text filter is chosen whatever the real extension is. That filter is bound to the dummy name and is probably never initialised with rstrFilepath, so nothing is read from the file and the text is empty. I could try to feed the real file into that filter, but a file we already know is text needs no filter at all. So I set rzExtractedText from File.ReadAllText(rstrFilepath) and return 0 at once. ReadAllText detects a BOM and otherwise assumes UTF-8, so a file in a legacy code page may decode slightly differently than the IFilter would have read it. A test should point a text file with an odd extension at the method and check its contents come back. Read errors still reach the general catch and become CIM223.

The second problem is that query.dll exists only on Windows. Calling into it elsewhere throws DllNotFoundException, and today the general catch turns that into CIM223. I add a catch for DllNotFoundException just before the general one. It returns 0 with no text, the same outcome as a type that has no filter. OutOfMemoryException is still rethrown first. I also update the class summary to describe both cases.